The rotation helper in MathUtility names its angle parameter degreesRadian, which is confusing because it mixes two units. The value is already treated as radians, so the name should say radians plainly. That way callers don't pass degrees by mistake.

VectorAroundPoint takes a point, a pivot and an angle. It finds the offset from the pivot, gets its current angle with Math.Atan2, adds the supplied angle, and rebuilds the offset from the original length using Math.Cos and Math.Sin. Both functions work in radians, so the parameter is a radian value. The name degreesRadian hints at degrees, and a caller reading only the signature could pass something like 90 and get a wrong rotation.

I only want to rename the parameter to radians and update the one place inside the method that uses it. I'm not adding a degrees overload or conversion, because the math is already correct and the only problem is the label. The method is internal and positional callers don't change. Any caller that uses the named argument degreesRadian will stop compiling, so I still need to search the project for that. A test isn't strictly needed, but rotating (1,0) about the origin by π/2 should give roughly (0,1).